Callers that only want to forward progress somewhere, and stop the work when the receiver says no, currently have to write a whole subclass of the progress callback for it, as the preview dialog does. That should be possible by handing over a function instead. Existing subclasses must keep working.

Right now ProgressCallback.Report is an empty virtual method. To do anything with progress you must subclass it and override Report. The preview dialog does exactly that with a nested PreviewProgress class. Its Report passes the message and (int)(fraction * 99f) to NotifyProgressFromThread and calls Stop() when that returns false. That is a lot of ceremony for one line of forwarding. I want to add a constructor that takes a Func<float, string, bool>. The default Report will invoke it and call Stop() when it returns false. I also need to keep an explicit parameterless constructor, because existing subclasses and plain instances rely on it.

Report stays virtual and m_report can be null, so overriding subclasses are unaffected and a bare instance still does nothing. I chose a delegate over an interface because a lambda at the call site is all the dialog needs. The dialog then passes a lambda and PreviewProgress can go away. Stop is probably just setting m_bStop, so calling it from Report on the worker thread should be fine. Tests should check three things: a false return sets the stop flag, a true return does not, and a null delegate leaves Report a no-op.